When a column's MinWidth is set, the column's Width does not follow it. A fixed-width column can therefore be shown at some other width, and other columns start below their minimum. Setting the minimum should also make it the column's starting width.

Today SELTEZAColumnStyle has MinWidth as a plain public field next to fixedWidth. Assigning it only records a number. The DataGridColumnStyle Width stays whatever it was. The intent, per how columns are added, is that the minimum is also the width the column starts at. A fixed-width column keeps that width, and the others are given at least that much when the grid shares out its width. Callers probably set MinWidth and expect Width to follow, and right now it doesn't unless they also set Width themselves.

I'll turn MinWidth into a property backed by a private minWidth field. The setter assigns Width as well. Callers keep the same name and syntax, so they shouldn't need changes, though anything that relied on MinWidth being a field (for example, passing it by ref) needs a look. A later explicit Width assignment still overrides the initial one. A test should check that setting MinWidth updates Width, and that the getter returns the value that was set.